Several source files in the PrivoNia namespace begin with a using alias, PelraLor, that stands for PrivoNia.TGsGlobal. All shared state and application handles are then reached through that alias instead of the type's real name. Since these files already sit inside PrivoNia, the alias adds nothing, and a reader or a search for TGsGlobal misses every one of these call sites. Please remove the alias and refer to TGsGlobal directly across the affected files. Behaviour must stay exactly the same, including transaction commits, renames and restarts.

In this file, all global state goes through PelraLor, which is a using alias for PrivoNia.TGsGlobal. That covers picking the wall, slab, beam or column node through GraphGroup, updating graph properties and tag types, and the transaction juggling on m_ptransAction. That juggling reads the current name, renames it to "修改属性", commits, restarts under the old name, and clears the shared transaction to null if the restart does not return TransactionStatus.Started. The alias is the only reason the unfamiliar name appears. The file already declares namespace PrivoNia, so TGsGlobal resolves without qualification. The alias hides the real type and splits references between two spellings.

I can see two ways to fix this. One is to rename the alias to something clearer. The other is to drop it and write TGsGlobal.States and TGsGlobal.Application directly. Renaming keeps the indirection and makes every file carry its own alias line again. Referring to the type directly is shorter and matches the namespace the code already lives in, so I will do that. For the same reason I will not add a using PrivoNia.TGsGlobal or a fully qualified PrivoNia.TGsGlobal. The bare name is enough inside the namespace. This file also already has using PrivoNia, which does no harm.

The change is purely textual, so the control flow has to stay identical. The type checks that choose the node, the StructuralType branches, the rename-commit-restart sequence, and the null reset on a failed Start all remain as they are. The one real risk is a name clash. If some other TGsGlobal were visible through using System or the Autodesk.Revit namespaces, the bare name could bind to it. I probably need a build to confirm that it still binds to PrivoNia.TGsGlobal. The same rewrite applies to the other files carrying this alias, such as the column and wall numbering commands, which use PelraLor.Application.MdiClientWindowHandle, and the stair layout code that builds a StairsEditScope. I still need a project-wide search to make sure no file keeps a PelraLor reference after its alias line is gone, because that would stop compilation.

Since behaviour should not change, the main check is that the project compiles cleanly with no PelraLor anywhere. For runtime, a property edit on a wall, a beam and a column should still produce one undo step named "修改属性" and leave a started transaction for later work. The numbering commands should still commit their setup step before picking begins.